On the convocation checkout, the credit card method shows the first saved card. If I tap "Trocar", forget that card on the card list with "Esquecer", and go back, the checkout still offers the card I just forgot. Paying then uses a card that no longer exists. After returning, the checkout should offer a card that is still saved, the same way it would on a fresh load, so that "Pagar" goes through with a real card.

Right now the checkout view model picks the first card from GetAllCreditCardsAsync when it loads, or a generic "Cartão de crédito" entry when there are no saved cards. In OnNavigatedTo it only reacts to back navigation that carries a "CreditCard" parameter, which the card pages send when a card is chosen or added. Forgetting a card on the list and pressing back sends no such parameter. The replaceable entry keeps the forgotten card, and SelectedPaymentMethod may still point at it. I'll move the choice made at load into a helper that also sets _hasSavedCreditCards. On back navigation without a card, I look at the replaceable entry. If it holds a card Id that is no longer among the saved cards, I rebuild it with the helper. The selection moves to the new entry only if it was on the old one. If the last card was forgotten, this falls back to the generic entry. Refetching only when the shown card has an Id keeps ordinary back navigation cheap. OnNavigatedTo becomes async void for the fetch. A missing replaceable entry has to be guarded, because FirstOrDefault can give an index of -1.

The test saves cards 4242 and 1111, opens the list, and forgets 4242. It then checks that after going back the checkout selects 1111, and that "Pagar" creates a convocation whose PaymentMethod is CreditCard.